The in-game HUD panel still refers to old enum members. It uses GamePlayMode.SinglePlayer and PlayerArmyWinLoseState.CONTINUE, but the rest of the game now uses GamePlayMode.PVE and PlayerWinLose.Normal. The panel needs to follow the shared names so it compiles again and keeps its PVE-specific behaviour and time-left display.

InGamePanel switches on userProfile.GameMode in two places, through the GamePlayMode.SinglePlayer case. One hides enemyLife. The other builds the message sequence, where a boss stage adds the txt_BossStage text in red. Update refreshes timeLeftLabel only while levelManager.PlayerWinLose equals PlayerArmyWinLoseState.CONTINUE. Other scripts, such as UnitManager, the potions and ResultPanel, now branch on GamePlayMode.PVE and treat PlayerWinLose.Normal as the undecided state. This panel is probably the odd one out against the shared enums.

I am mapping SinglePlayer to PVE and CONTINUE to Normal, because those are the meanings the other files give them. I am not adding aliases or a second enum, since that would leave two vocabularies for the same state. The timer logic stays as it is, including the clamp at zero. One thing I still need to check is that levelManager.PlayerWinLose is declared as the PlayerWinLose type. A useful test is that in PVE enemyLife is hidden and the boss message appears. Another is that the timer label stops updating once the state leaves Normal.